The "click" command in the scripted driver can invoke a button that the player cannot actually see. The reason is that it picks the last button with the matching name even when that button sits under a disabled Canvas or is itself disabled. Scripts should only be able to click buttons that are really on screen, the same way the text dump only reports visible text.

Right now the "click" case takes Engine.All<Button>() and uses LastOrDefault with a match on b.name alone. If a hidden screen still holds a button with the same name, the script can fire it, or fire the wrong one of two duplicates. The "no active button" error message already implies the lookup should be limited to active buttons, but nothing enforces that. A Visible check already exists for Text: it walks up the transform parents and returns false if any Canvas along the way is disabled, and otherwise it returns the component's own enabled flag.

I'd rather generalise that helper than write a second copy for buttons. Walking the parents and reading enabled only need a Behaviour, and both Text and Button are probably Behaviours. So I'll widen the parameter type to Behaviour and add Visible(b) to the click predicate. The existing text call should keep working unchanged. A test should cover two same-named buttons, one under a disabled Canvas, and confirm that the visible one gets invoked. It should also check that a button that is only hidden raises the ArgumentException.